The B chord fingering tables are stored in private fields named mDatabase30 through mDatabase33a. Nothing in those names says which chord type a table holds, so finding or checking the B minor seventh shapes means counting positions in the list the getter returns. The same opaque numbering appears in the other root-note classes. Each table should be named after the chord type it holds, consistently across the root-note classes, so the data can be read and corrected safely. The fingerings, the row order and the order of the chord types must not change.

BChordDb holds one private readonly int[][] field per chord type. Each row starts with a fret position and then carries one code per string, with -1 marking a string that is not played. The getter at the bottom builds a new outer array around these fields in a fixed order and returns it. The only thing linking a field to a chord type is its position in that list, and the numbered names (mDatabase30, mDatabase30a, … mDatabase31f, … mDatabase33a) carry no meaning. To learn that mDatabase30x holds the minor-major seventh, I have to count along the return expression.

I'm going to rename every field after its chord type: major, minor, seventh, minorSeventh, fifth, sixth, and so on, through the ninth, eleventh and thirteenth families to minorThirteenth and majorThirteenth. The block from mDatabase31f to mDatabase31q becomes slashC through slashB. I'm fairly sure these are slash chords over each bass note, because the slashB row matches the first major row. The sibling root-note classes get the same names (fifth, sixth, minorSixth, majorSeventh, diminished, …), so a reader can look up one chord type in any root. I'll also use the same spelling of the longer compound names everywhere.

I'm not moving to a dictionary keyed by chord type or an enum-indexed structure, even though the explicit list invites it. Consumers index into the returned outer array by position, and the comment on the empty table says later chord types depend on keeping their positions. Changing the data's shape would spread into every consumer and every other root class. Renaming private fields leaves the public surface as it is: the getter still returns the same arrays in the same order, and the rows within each table stay in their written order.

Edge cases need attention. slashFSharp is empty and has to stay in its slot. Dropping it because it looks useless would shift every later chord type by one. seventh is the only table here with four rows, and its extra row stays last. The comment above slashDb about rows that use -1 on the first string stays with that table. The other comments stay as well, including the one in the getter about shared field arrays being writable through the result. In the return expression the order has to match the old one exactly. A mistake there would silently serve the wrong chord type's fingerings, so I'll check the new list against the old names one by one.

Beyond this file, the other root-note classes need the same renaming. Their fields are plain private int[][] without readonly, and I'll leave that modifier as it is. The fields are private, so probably nothing refers to them by name. I still need to search for reflection or string-based lookups of the mDatabase names before I assume that.

A test should take a snapshot of the getter's output before the rename, meaning every table's rows by index, and assert that it is identical afterwards. It should cover the position of the empty slashFSharp table, the four-row length of seventh, and the entries at the first and last indices. A second check can compare the number of chord-type entries across the root-note classes, so that a mismatched rename in one class shows up as a shifted index.